In the shop's item info flow, when a modal closes while a modal opened after it is still showing (for example the item info closing under a purchase-failed notice), the wrong modal is popped. The back button then stops matching what is on screen. The top modal should keep answering back, and closing the last modal should still close the group.

Right now `ShopItemInfoModalGroup` keeps its open modals in a `HashSet`. `OnModalClose` removes the closing modal and calls `DequeueModal` once, whichever modal it was. `DequeueModal` probably pops the top of the base group's stack, which I still need to confirm in `ModalGroup`. If the closing modal is not on top, the stack loses the wrong entry. The modal that is still visible stops being the one back acts on, and the closed one stays behind in the stack. A set also has no order, so I can't tell what sits above the closing modal.

I'll switch to a `List`, in show order. `OnModalShow` keeps one entry per modal with a `Contains` check, so a repeated show doesn't duplicate it. It still calls `QueueModal` every time, as it does now. On close I find the modal's index and dequeue once for it and once for each modal above it. Then I remove it from the list and queue the modals that were above it again, in their original order. That works without assuming the base class can remove from the middle of the stack.

Some things stay as they are. A second close report for the same modal finds no index and returns early. An empty list still calls `Close()`.

A test should open a modal over another, trigger the close of the lower one, and then check two things. The first back closes the top modal and leaves the shop scene with no modal. The next back unloads the shop.